The node loaders share base-class members whose names, hos, hon and hoz, say nothing about what they do: a "resolved" flag, the node's stage, and a lookup of another node by id. This makes every ApplyState implementation, and the doc comments that mention hos, hard to read and review. I want these members to have descriptive names everywhere they are used, with no change in behaviour.

In ReferenceNode.ApplyState, hos is cleared on entry and hon holds the stage. From Initial, it parses ids into referenceIds and moves to Parsed, with hos still false. From Parsed, it looks up each id through NodeBase.hoz and collects the results into references. It sets hos and moves to Resolved only if at least one reference was collected. From Resolved, it just sets hos. The logic is fine; the cost is readability. Every reader has to work out that hos means "resolved", hon means the current NodeState, and hoz finds a node by id in the dictionary. So I'll give the base members names that state those meanings and keep each ApplyState body otherwise identical.

These members live on NodeBase, so renaming them means touching every subclass that uses them in the same pass. That includes ArrayReferenceLoader, EntityGroupLoader, TextLoader, DualReference and SurfaceReference. I'll also rewrite the doc comments that refer to hos by name, so they don't point at a member that no longer exists. Other unclear names, such as hor, hoq and TextUtil.fps, are outside this rename. A compiler-driven rename is enough here, with no shims kept under the old names. Existing tests should still pass unchanged. Useful checks are that ReferenceNode needs two calls to reach Resolved, that it reports unresolved after the first call, and that it reports resolved on every call once Resolved.